The match class offers no direct way to get the current chase figures: runs still needed, balls remaining and required run rate. It also cannot say whether an inning's statistics exist yet, or draw a list of game objects in order. Scoreboard and HUD code needs all of these.

Right now the class keeps an inningStatistics array and an inningNumber, but callers have to reach into the array themselves. Nothing tells them whether a given slot is filled. The per-inning statistics object appears to compute required runs, balls left and required run rate when handed the match. So the simplest fix is thin properties that forward to inningStatistics[inningNumber] and pass this. Recomputing the figures here would duplicate that logic and could drift from it.

The forwarding properties do no bounds or null checking. They assume the current inning is populated. That is why I also want a validity check covering four cases: a null array, a negative index, an index at or past Length, and a null entry. Callers can then guard before reading. For drawing, a small helper calls Render(ratio) on each GameObject in list order, so the list order is the draw order. Callers elsewhere probably still need a look to confirm they use these members. Tests should cover:
- the validity check at index -1, at Length, and on a null slot;
- the chase figures matching the statistics object's own results;
- rendering following list order.